The record-count and existence checks in the data access layer break on servers or drivers that return count(*) as a bigint instead of an int. The direct cast fails at runtime, so a simple count or "does this exist" query throws. Separately, rows read into hashtables are keyed by the exact column-name casing the reader reports, so callers looking up a column by name miss values when that casing differs. Both should work whatever integer width or column-name casing the backend produces.

Both count paths run a scalar query and unbox the result with a direct (int) cast. That only works when ExecuteScalar hands back a boxed Int32. The comment on the first path assumes count(*) is always int, but some servers and providers return a boxed Int64. Unboxing that to int throws an InvalidCastException, even for a count of zero. I'll switch both sites to Convert.ToInt32, which accepts int, long and decimal alike, and reword the comment so it stops promising an int.

A bigint count above int.MaxValue would now raise an OverflowException on our side rather than an error from the server. The methods still return int, so that limit stays. count(*) never comes back null, so DBNull is not a concern here.

The four row readers build a Hashtable per record from records.GetName(i). Callers index those tables by column name, and providers differ in the casing they report, so lookups silently return null. Giving each Hashtable StringComparer.OrdinalIgnoreCase fixes lookups in every reader at once, without normalising names. A consequence I need to check is that two columns differing only in case now collide. The first reader has a duplicate-name guard and the second has a bExist check, and both probably still behave, though that needs a look. The third and fourth call Add with no guard, so such a query would now throw where it previously produced two keys.

The other edits to HQL joins, generic lists and session closing look like part of a provider or ORM upgrade, which is probably what surfaced the bigint counts. Tests should cover a scalar returning long and returning int, mixed-case lookups against a returned row, and two columns that differ only by case.